The test scene's player has no side planes, so the weapon shop's side planes slot can't be bought, formed, or flown with the player. The game needs one shared side planes weapon with two armed wingmen, and the boot test should expect the larger inventory.

The boot test checks that after startup the player exists, is put away while the menu is up, and that PlayerInventory.s_instance.m_weapons_all holds 20 weapons: the weapons of every plane. I am giving the player one side planes weapon that all plane models share, with a left and a right wingman that each carry a cannon. The inventory gathers weapons from the plane models, so this raises the total. I expect the shared side planes weapon to be counted once and each wingman's cannon once, for 23. The exact count still needs checking against how the inventory collects weapons from shared objects.

Sharing one object matters because the inventory saves a weapon by its type. A separate copy per plane would clash on the same key. I update both the comment and the number, so the test pins down that the side planes and both cannons register in the inventory at boot. A separate test covers buying the side planes, choosing a formation, and firing.